On the fault thrower edit form, the coordinates label stays empty. The breaker form has the same problem. Other point features show the position of their point there, so these two forms should do the same. The label should also stay up to date when the record is checked.

FaultThrowerDialogPlugIn builds a DialogPlugInCoordinatesExtension but never uses it. The load handler calls modelAttributesChecker.Load(this) but nothing on the extension. The record-checking handler only runs modelAttributesChecker.Check. So the extension's controls are never initialized and its label is never filled in. The breaker plug-in has the same gap. The extension already exists and carries the right point settings, so the simplest fix is to wire it in. I call InitControls right after the model checker loads, and ReloadLabel after the model check in RecordChecking. That keeps the model attribute check running first. It also keeps the coordinates handling the same as in the other point plug-ins, which I would probably confirm rather than give these two their own approach.

The breaker plug-in gets the same two calls. Its comments and summaries, and the class summary here, need updating to match. Tests should open each form with a $APISHOWCOORDINATE label and assert the exact formatted coordinates of the related EL_POINT row. For the fault thrower, that means creating its tables and a point row first.